The genotype report dialog tests define their own private message-box double that records errors and answers Yes. It probably duplicates a shared fake that other tests in the project already use. Keeping a one-off copy means every change to the message-box service interface must be made in several places, and the tests drift apart. The genotype report tests should use the common test double and keep checking that exactly one combined validation message is shown.

The test class has a nested sealed Messages type that implements IMessageBoxService. It collects ShowError text in an Errors list, returns DialogState.Yes, returns itself from New(), and ignores the other calls. The validation test builds a GenotypeReportDlgViewModel with this double, sets an invalid state (including RegionStart "400" greater than RegionEnd "250"), calls Save, and asserts one error whose text contains the missing-name, missing-chromosome and start/stop messages. The double exists only here. Other tests probably need the same thing, so I want to use the shared FakeMessageBox instead of keeping a private copy.

I'll construct a FakeMessageBox and read its Shown collection in place of Errors, then delete the nested class. Before I do, I need to check FakeMessageBox. Shown must record ShowError calls, or the Assert.Single check changes meaning. If it also records warnings or information, the single-message assertion only holds if Save shows nothing else on this path, so I need to confirm that. Its DialogState and New() behaviour should match what the view model relies on. The test should still pin down that a failed Save yields exactly one message that contains all three validation texts.